Removing a note that ends exactly on a barline misbehaves. If the note fills the song's last measure, removal reaches one measure past the end instead of just clearing the note. Removing a note should clear it from exactly the measures it occupies, including at the song's end.

RemoveNote finds the first measure with n.time / (TPQN * BPM). It finds how many more measures the note spans by adding the note's offset within its first measure to n.length and dividing by the measure size. That treats the note's end tick as inclusive. A note that ends exactly on a barline counts the following measure too. Mid-song that probably only means a wasted Remove on a measure that never held the note. For a note that ends on the song's last barline, song[start + i] indexes past the last measure and probably throws.

I will subtract one from the length before dividing, so the last tick the note actually occupies decides the end measure. Notes that cross a barline still span both measures. I should check that AddNote places notes by the same rule, so that adding and removing stay in step. The existing barline test can extend to pin this down. It adds a note that fills the last measure, removes it along with the note that crosses a barline, and asserts that every measure ends up empty.